The timetable-change screen, where a user picks a "replace this" period and a "with" period and sees which teachers are free, works, but its code is hard to read and fragile. It reads the teacher and subject of the picked period by column position, so any reordering of the timetable table would quietly pick up the wrong ids. It also creates objects that are thrown away at once, makes needless conversions, and uses names that say nothing. I want this screen tidied with no change in behaviour, so it is safer to maintain. Nearby timetable screens need the same tidy-up.

Today the cell-click handler fills `ReplaceThisLabel` first and then `WithLabel`. Each time it takes the first matching row in `timeTableTeacherRecord` and reads `[0][2]` as the employee id and `[0][4]` as the subject id. A comment exists partly to explain those two numbers. That is the real weakness: the ids depend on where the columns happen to sit, and nothing checks that. I will read the two fields by name, `"EmployeeId"` and `"SubjectId"`, in both the replace branch and the with branch. Before I do, I need to confirm that the table behind `timeTableTeacherRecord` really has columns with those names, and that they are the ones now at positions 2 and 4. If they are not, lookup by name throws where lookup by position used to return a value. The "previous ids stay in place when no row matches" behaviour does not change, because the `Count > 0` guard stays. I will shorten the comment to that one point.

Much of the rest is noise that hides intent. `ReplaceThisLabel.Text.ToString()` and `WithLabel.Text.ToString()` turn a string into a string, and `string.IsNullOrEmpty` already covers null. The two filters over `dtTimeTable` call `.ToList().ToArray()`, and `.ToArray()` on its own gives the same elements in the same order. The day-name line ends in `.ToString().ToString()`. In the method that builds the free-period grid and in the teacher-count method, every `Columns.Add` comes after a `new DataColumn()` that is then overwritten by the return value of `Add`. The `dc` and `dtColumn` variables do nothing useful. I will drop those allocations and call `Columns.Add` directly. The column names, types and order stay exactly as they are, so `dtTemp`, `dt`, `dtSrc` and `dtResult` keep the same schema, and anything that reads them by position still works.

For naming, `dtDest` only holds the division ids of the selected class, which are joined into `divId`. I will call it `dtClassDivision`. The loop variable `rRESOut` becomes `drResult`, in line with the other `dr` prefixes. The lookup that replaces each employee id with `TeacherName` through `FirstOrDefault` stays as it is. A teacher with no match still gets a null name, as the comment says.

I thought about typed access with `Field<long>` and `Field<int>` instead of `long.Parse(...ToString())`. I rejected it because I have not checked the actual column types, and a type mismatch would throw where parsing works. Name-based indexing plus the existing parse keeps the conversion behaviour the same. I also leave the `dtTemp.Rows[i][0]` and `[1]` reads in the day-name line alone, because `dtTemp` is built in this method with a known column order.

Other timetable screens get the same treatment. I will remove the unused `DataColumn` and `DataSet` locals, rename `dttimeTime` to `dtMaxLecture` along with the comments that mention it, drop redundant casts on `Field<byte>` and `Field<Int16>` results, drop a `ToString()` on an `AppSettings` value, and give the menu separators and the time-table menu item meaningful names. The menu renames have to be matched wherever those fields are assigned and wired up.

A test should pin down that picking a replace period and then a with period sets the same employee and subject ids as before, including when no timetable row matches. It should check that the free-period grid still shows entries like "Mon-3" for DayId 2, lecture 3, in an English culture. It should also check that the teacher grid lists names per day for the selected class and its divisions.